The installer does not build because the ready-to-install summary page refers to enum members under names that the shared GlobalData enums do not use. These include the configuration values for makeready, print manager and web server, the CMS server and client values, the Windows XP and Server 2003 values, and the scanner types. Other wizard pages are being brought onto the same names. This page should use them too, so the project compiles and the whole wizard uses one naming scheme. The summary should still list exactly the same lines for each configuration, CMS mode, operating system and scanner.

This page fills listBox1 with a summary before installation begins. It switches on GD.Configuration to pick the makeready, print manager or web resource string, and any other configuration falls back to the product name. It compares GD.CmsConfiguration against a server value and a client value; the client value also adds the server address line. When a service pack is requested, it switches on GD.OperatingSystem for the XP and 2003 strings. It switches on GD.ScannerSelection.Type for the two FireStar models, and it prints a colour or black-and-white line only when the type is not the "unknown" value.

The names it uses are GlobalData.Config.MAKEREADY, PRINTMANAGER and WEBSERVER, GlobalData.Cms.SERVER and CLIENT, GlobalData.OS.WinXP and Win2003, and ScannerType.Firestar112, Firestar16 and UnKnown. They do not agree with the names the neighbouring pages use. Those pages compare against GlobalData.Config.MakeReady, Config.ProcessManager and GlobalData.CMSConfig.Server and Client, and their InstallMode and StatusCode references are being aligned the same way. So the enums are probably defined as Config, CMSConfig, OsProduct and ScannerType, with PascalCase members. This page just has not caught up.

The fix is to point each reference at the matching member: MakeReady, ProcessManager and Web for the configurations, CMSConfig.Server and Client, OsProduct.XP and Server2003, and ScannerType.FireStar112, FireStar16 and None. I could add aliases to the enums to keep the old spellings compiling. That would keep two names for the same value and work against what the other files are doing, so I would rather rename the uses.

The resource keys stay the same. ProcessManager still maps to IDS_CONFIGMENU_PM, and Web still maps to IDS_CONFIGMENU_WEB. The user sees the same text. I need to confirm that PRINTMANAGER really corresponds to ProcessManager and not to some other member. Config also has ProcessManagerMakeReady and PrintManagerApp, and neither is listed in this switch. Those fall through to the default branch here, just as unlisted values do now. The scanner comment mentions "UnKnown" by name, so it should say None. The mode line must still be shown only when the type differs from that no-scanner value, because Scanners stores "1" even when nothing is chosen. Other files reference the same enums and need the same renames. A full build will show any I miss.

A test should pin the summary contents. For MakeReady, ProcessManager and Web, the matching configuration line should appear, and another value should show the product name. For CMS Server there should be one line. For CMS Client there should be the client line plus the server address. XP and Server2003 should each give their service pack string when one is requested. For each FireStar model the model line should appear, followed by the mode line: black and white when color is "0", colour otherwise. For None there should be only the scanner heading and no mode line.